The guide-close handler in NewUserGuideView keeps the id of the guide being closed in a local called `temp`. That name hides what the value means, which makes the chaining rules (which guide leads to which) hard to follow. Give it a descriptive name without changing any behaviour.

The handler plays the button sound and copies `nowGuideId` into a local, because `CloseGuide` resets `nowGuideId` to 0. It then closes that guide. If the closed id is 2, it asks `MainView` to open its guide mask. If the closed id is below 3 or equals 9, it starts the next guide. All of this depends on the copied value, and `temp` says nothing about it. A reader has to trace back to the comment to learn that it is the guide just closed.

I'll rename it to `closedGuideId` everywhere in this method. I'm not touching the conditions, the comparisons or the comments, so the flow stays exactly as it is. I could read `nowGuideId` again instead of copying it, but that breaks after `CloseGuide` resets it, so the local copy has to stay. Because this is a pure rename, existing tests of the chaining (2 opens the mask, below 3 and 9 advance, others stop) should pass unchanged.